The record checks compare fixed record and block markers against shared byte arrays in Misc. Those arrays have two-letter names such as ic, fv, fw, fx, eq, hh, jd and jg, which give no hint which marker each holds. When reviewing a check such as the one that raises 929 or 942, nobody can tell from the code whether the right tag is being compared without looking the array up. I want every use to read clearly as the marker it checks, across all the validators. Validation results, error numbers and offsets must stay exactly as they are.

Today this validator checks marker bytes in two ways. It calls Misc.CompareBytes against a Misc array for a fixed width, four or five bytes. It also calls Misc.pfd_svchk_isdb to see whether an optional block is present before it descends into ValidateDbqkBlock, ValidateDbqvBlock or dua_dbfe. Every reference names the array by a short opaque field: ic for the record prefix checked with error 891, fv, fw and fx for the three optional blocks, eq for the repeated error block, and hh, jd and jg for the sub-markers inside the blocks. Why they carry these names is unclear. In practice it means the reader cannot check a comparison against the specification without opening Misc.

The need is readability, not behaviour. The same fields are shared by the other validators too. They use hh for the five-byte sub-marker, eq for the error block in several loops, and hu and jq as inputs to pfd_svchk_charset. So the cleanest fix is to rename the fields in Misc and update every reference. I'll give them names that say which marker each holds: m_bytearrayDSQU, m_bytearrayDBQD, m_bytearrayDBQK, m_bytearrayDBQV, m_bytearrayDBFE, m_bytearrayDEUEV, m_bytearrayKVDR, m_bytearrayKVNR, and so on for the ones used elsewhere. One alternative is to add local aliases or comments in each validator. That would leave the opaque names in Misc and spread the mapping across files. Another is to inline literal byte arrays at each call, which would duplicate data the code already shares on purpose. A single rename keeps one source of truth.

The main risk is matching the wrong name to a field. I have to confirm from each array's declared contents that the new name really describes it, not infer it from which error code sits nearby. The five-byte comparisons against the DEUEV array and the four-byte ones elsewhere must keep their widths. The DBFE array is used both as a presence test in pfd_svchk_isdb and as a four-byte CompareBytes in dua_dbfe, so both sites must point at the same renamed field. The inverted presence test for the error block also must not change: a block found when no count is set still returns 928 here, and 1384 and 794 in the other validators.

Offsets stay untouched. In the DBQK and DBQV block checks, four bytes are compared against the KVDR or KVNR array, yet offset then advances by 5. The DBQD check compares five bytes and also advances by 5. I'm not altering any of that in a rename. The mismatch does deserve a separate look against the record layout.

Beyond this file, every validator that references the old names needs updating in the same step, and so does Misc itself, or the project won't build. Because the fields are probably accessed from several places, I'll rely on the compiler to find stragglers rather than a text search alone. Comments that mention old names, such as one in the DSKO validator that talks about the eq tag, should be checked so they don't point at a name that no longer exists.

For tests, the point is that nothing observable moves. I'd run a set of sample records through each affected validator before and after, and compare the returned counts and error numbers. The set should include a record with a wrong prefix (891), blocks announced but missing (919, 922, 924, 928), blocks present with bad markers (929, 931, 940, 942, 951, 953), and an unannounced error block. Results should be identical, including the early return of 9 from the block checks.